The main screen code is hard to read and maintain because it is full of magic numbers. The draw-bounds extents are bare grid counts, a ship type is compared against 0, a voice is requested by index 11, an object flag is tested with 4, and an object type is compared against 1. There are also unused using directives, throwaway locals, and parameter names like "st" that say nothing. I want this file cleaned up to match the tidying being done across the codebase, using the named values that already exist for these concepts. Game behaviour should not change at all.

This file works mostly in raw literals. DrawMin builds its vector from the camera look-at point minus 19 and 22 grid squares. DrawMax adds 19 and 5. Each value is scaled by the continuum's GridSize and by 1.1, 1.3 or 1.2. Elsewhere the ship-type check uses 0, the "not enough" voice is index 11, the look-at flag test masks with 4, and the planet check compares Type against 1. Anyone reading this has to know what each number means. If the draw extents ever change, they have to be found here and kept in step with whatever else depends on the same grid span.

The named values exist, or are being given names alongside this, in the types that own the concepts. That means Ship, SoundManager, Object, ObjectType and Continuum. The sibling cleanups already use RelativityScreen.Flag_Paused, SoundManager's VOICE_INVENTNEXT and SFX_BATTLE, and ObjectType.SpaceTimeWave. So the consistent choice is to refer to the owning type's name, not to define local constants in this file. For the draw bounds I'll use Continuum's LEFT_GRIDSQUARES, UP_GRIDSQUARES, RIGHT_GRIDSQUARES and DOWN_GRIDSQUARES.

The edge case that matters is exact value preservation. Each of those four constants has to equal 19, 22, 19 and 5 respectively, which I still need to confirm in Continuum. Otherwise the visible region shifts. The per-axis multipliers stay as literals, and I keep them exactly as they are: 1.1 on both X terms, 1.3 on the min Z, and 1.2 on the max Z. The asymmetry is odd, but it isn't mine to change in a readability pass. Likewise Ship.ShipType_PlayerShip must be 0, SoundManager.VOICE_NOTENOUGH must be 11, Object.Flag_LookAt must be 4, and ObjectType.Planet must be 1. There is one more thing to check: if ObjectType is an enum, the Type property has to be of that enum type, or the comparison won't compile.

The rest is local tidying. I'll return the draw vectors directly instead of through temporaries, and assign the new CentralWheelPopup straight to centralWheelMenu. I'll rename AddInfoPausePopup's "st" parameter to "text", which matches the rename of AddText's parameter in the popup class. System.Linq and System.Threading appear unused here, so I'll drop them. The compiler will tell me if anything relied on them, probably some LINQ extension call.

Nothing else has to change because of this file, beyond making sure the referenced constants are declared and public in their owning types. The parameter rename only matters to callers that pass it by name, which is unlikely in this code.

Testing should pin down that behaviour is identical. For a fixed camera look-at and grid size, DrawMin and DrawMax must return the same vectors as before. The docked player-ship path must still request the same voice when population is at or below 110. Picking the look-at object must still consider only objects with that flag bit set. The planet branch must still be taken for planets. A quick play-through of selecting planets and launching ships would back this up.